No UI test checks the layer properties dialog for range layers. Opening "Active layer properties", changing the number of classes and pressing OK should rebuild the layer's rules and the drawn map colours. Changing it and pressing Cancel must leave the layer exactly as it was. Because the dialog may edit a copy of the layer, either path could silently break. I want an end-to-end test on a real project that pins both outcomes and checks the rule count and the distinct area colours on the map.

The existing tests already drive the app through `WithNewProject`, `NewProject` and the `RangesWizard` helper, which builds a range layer from a formula like `sum([Sales].[v])`. They move through a `_stage` counter as each form appears, and each test returns log entries that it then asserts. I can build on that. Once the wizard finishes and the main form is alone (`Application.OpenForms.Count == 1`), I take the single `RangeLayerType` from `AllLayersManager.Instance`. I find its `TGIS_LayerVector` in the viewer by `LayerKey` and record the state as rule count and number of distinct area colours. Checking both the rule model and the rendered shapes catches the case where one is updated and the other is not.

The flow works like this. At stage 8 I record the initial state, set the layer as `ActiveLayer` and run `MapActionActiveLayerProperties`. In the `LayerPropertiesForm` at stage 9 I set `_txtNumberOfCLasses` to 3 and click `_btnOK`. At stage 10 I record the state again and reopen the dialog. At stage 11 I set it to 2 and click `_btnCancel`. At stage 12 I record a final time and close the main form. The expected log is "rules", "5:5", "3:3", "3:3". The first entry probably comes from the wizard helper. After that come five rules and five colours, then three after OK, then still three after Cancel.

The Cancel step matters most. If the dialog edits the live layer instead of a copy, typing 2 would leak through even on Cancel. Reopening after a change that was applied also checks that the dialog starts from the current rules and not stale ones. Actions are queued with `Later` and `BeginInvoke` so the dialog is shown modally before it is manipulated. The `using` for `Midavik.Plugins.MapAnalystControl` is needed for the map action type.